Two of the wizard steps in NorroVel (the one that fills album, print and template checklists and picks a default print/template, and the consumer wizard's product step) each carry their own private copy of the same list-item wrapper, which pairs a product object with its display name. Each also has its own identical helper that collects the checked products from a CheckedListBox. Having the same code twice means fixes and changes have to be made in two places and can drift apart. Both wizards should share a single implementation, with no change in what the user sees or selects.

Today this wizard step defines a private nested class Element, which holds a public Objet field and a private _Nom, and whose ToString returns the name so the CheckedListBox and ComboBox show it. Next to it sits a private static generic Coches<T> that walks clb.CheckedItems, casts each entry to Element and returns a List<T> of the wrapped objects. The consumer wizard step has the same Element class and the same Coches<T>, word for word. Nothing is broken, but the duplication is the problem. Both classes are private and nested, so neither wizard can reuse the other's, and any change to how items are wrapped or read back must be made twice.

My plan is to move both pieces into one internal class in the NorroVel namespace. I'll call it ElementListe, so it doesn't collide with a generic name like Element at namespace level. It keeps the same shape: a public Objet, a private _Nom, a two-argument constructor, and ToString returning the name. Coches<T> goes in as a public static method on it. I'm putting Coches on the wrapper rather than in a separate helper class because it only makes sense for lists filled with these wrappers; the cast inside it depends on that. Making it an extension method on CheckedListBox would look tidier, but it would suggest it works on any checked list, which it doesn't. Marking the class internal keeps it out of any public surface, just as the nested private classes were.

In this file every place that builds or reads an item changes. The album loop adds new ElementListe(album, album.NomAlbumPhotographe) with the existing "choisi" flag. The print/template filler adds new ElementListe(t, nom) after trimming the name at "[". RemplirDefaut casts cbo.SelectedItem to ElementListe to get the current default's Id, and iterates clb.CheckedItems as ElementListe when it refills the combo. btnSuivant_Click calls ElementListe.Coches<Tirage> for prints and templates and ElementListe.Coches<AlbumPhotographe> for albums, and casts the default combos' SelectedItem to ElementListe. The private Element class and private Coches go away. The consumer wizard step gets the same treatment: its album and print fillers build ElementListe, its btnSuivant_Click uses ElementListe.Coches, and its nested copies are deleted.

As for edge cases, behaviour should be identical because the body moves unchanged. Coches still throws an InvalidCastException if a list holds anything that is not the wrapper, or if T does not match the wrapped object. That was true before as well, and all the fillers I'm touching only add wrappers. RemplirDefaut still falls back to defaut.Id or -1 when nothing is selected. The `using System.Collections.Generic` in these two files may now be unnecessary if nothing else uses List<T>; I should check, though it is harmless if it stays.

I also need to search the project for any other nested Element class or Coches copy in other wizard steps, so they can switch to the shared one too. I should also check that no other type already named ElementListe exists in the namespace.

A test should fill a CheckedListBox with ElementListe items wrapping known objects, check a subset, and confirm that Coches<T> returns exactly those objects in list order. It should also confirm that ToString returns the given name, so displayed labels, including names cut at "[", stay the same.